The launcher only offers Spanish, English and Portuguese as game languages. Catalan players need to be able to pick Catalan in display settings, have that choice persisted in the Windows registry as the game expects, and read back correctly on the next start.

The registry store maps LangSelection strings to GameLanguage in both directions: "Eng", "Por" and "Spn" on read, with anything else raising InvalidDataException, and the reverse switch throwing ArgumentOutOfRangeException for unknown enum values. Once Catalan joins the GameLanguage enum, writing it would throw and a "Cat" value in the registry would be rejected as unrecognized. So both switches need a Catalan arm, using "Cat" to fit the existing three-letter codes; I'm assuming that is the code the client reads, which still needs a look against the client.

Beyond the store, the enum gains Catalan and the display settings list gains a "Català" entry so users can choose it. The launch tests expect Catalan to end up in the runtime contract and in the language store. A store test should round-trip Catalan through "Cat" and confirm unknown strings still throw.